Nothing in the battle-rule tests checks the burns that skills leave on the field. Hero 219's burn sets a fire wall at its target's feet. That wall should hit the monsters walking through it for a quarter of the skill's power, adjusted by the attribute gap, and it should go out after its 3 seconds. We want a test that pins this down, so a regression in damage or lifetime gets caught.

The existing tests cover other battle rules, but nothing pins down the DotDealObject that FireDotDealObject drops. The Play scene setup now registers the burn prefabs ("bigFireWall" and the others) with a DotDealObject that has a box size. The bigFireWall also gets a 180-step Timer that returns it to the pool. So a test can now watch a real wall act. I'll pop hero 319 onto the first character's position and stage a fight. For each new monster, I'll hook its hp.additionalHit_Magical and record whether an amount equal to the expected tick ever arrives. The expected tick is 3150 × 0.25, shifted by (int)(tick × 0.2) up or down depending on the gap between the monster's and the hero's AttributeType. Gaps of −1 and 2 favour the hero, and gaps of 1 and −2 go against it.

Monsters spawn over time, so I need to register handlers lazily inside the Until predicate. A HashSet of Hp keeps each monster from being hooked twice. Comparing floats exactly should be fine, probably, since the tick is computed the same way the game computes it. The 60-second timeout has to be generous enough for the skill to cast and land. Once a hit is seen, I'll find the DotDealObject in the scene and wait up to 3.1 seconds for its gameObject to go inactive. That checks the 3-second Timer with a small margin.